Collecting a finished mission, by pressing OK on its reward message, marks the mission as collected but never hands out the reward. For "First Victory", the player's general coin total stays unchanged. Closing the message should grant the mission's listed rewards so players actually receive what the mission promises.

Right now ClickMessageClose in CSInterfaceMission only sets the mission state to GetFinish, refreshes the list and updates the mission icon. The reward list on m_GetMission is passed to m_Message.Show just so the player can see it, and nothing ever credits it. The fix is to walk m_GetMission.m_reward on close and hand each entry to the database. The rewards can be items or coins, and I am not sure how each setter filters by ID. So I plan to call both SetItemData and SetCoinData for each reward, with "Mission" as the coin source. I expect each setter ignores IDs it does not own, but that still needs a look. Granting on close, rather than when the mission becomes finishable, matches the moment the player collects.

The test should capture CSDataCenter.m_PKHallRoad.Coin_General before pressing BtnOK. After closing, it should assert the total is 500 higher, which is mission 1001's reward in mission_info. That pins down that the reward is credited exactly once and to the general coin balance.